The setup screen still subscribes to "SyncDone" and sends the "PENDINGSTATUS" notice through the obsolete MessagingCenter, while the rest of the app is moving to WeakReferenceMessenger. It also still exposes an "other app settings" popup command that is no longer wanted. Move this screen's messaging to the current messenger without losing any subscriber, and drop that popup command.

Today the constructor listens for "TOFROMDone" on MessagingCenter with "SyncDone" as the subscriber argument. On receipt it calls UpdateCallback("ok", null), which clears the busy flag and resets the app timer. After an upload, the code sends "PENDINGSTATUS" once on MessagingCenter with a "pending" argument, then again through WeakReferenceMessenger with no token. MessagingCenter is deprecated, and keeping two buses splits listeners across them. I will register via WeakReferenceMessenger.Default.Register<string, string> with "SyncDone" as the recipient and "TOFROMDone" as the token. The handler gets (r, args) but still just calls UpdateCallback. The old MessagingCenter send becomes WeakReferenceMessenger.Default.Send("PENDINGSTATUS", "pending"), so it goes out both with the "pending" token and without any token, and tokened and untokened listeners both receive it.

One risk is the weak reference. The recipient is a string literal, which the runtime probably keeps alive because it is interned, but I should confirm the handler still fires. Whoever sends "TOFROMDone", and whoever listened for "PENDINGSTATUS" on MessagingCenter, still needs a look, since those places have to move to matching tokens. Removing the OtherAppSetting command means any XAML binding to OtherAppSettingCommand also has to go. A test should check that a "TOFROMDone" send clears busy and that both pending-status listeners fire.